Two paths in the e-service account screen can crash the desktop shell. The first is the pre-check that waits synchronously on a background task. If that task faults, times out or is cancelled, the user should get a clear error box instead of an unhandled exception or silently moving on. The second is the job-competency checklist. It should treat a missing list in the server response as empty rather than crashing.

Right now the code calls checkTask.Wait(3000) on the UI thread and then checks checkTask.Exception. The comment says Exception is non-null only when the task has faulted. The catch is that Wait itself throws an AggregateException when the task faults or is cancelled, so control never reaches that check. The exception escapes the handler. There is a second gap: if the 3 seconds pass without completion, Exception is null and the code just carries on with a task that has not finished. My plan is to swallow the AggregateException from Wait and keep the existing Exception check, which still shows the faulted message and returns. After that I add a guard for a task that is not complete or is cancelled, which shows ResponseCode.INTERNAL_ERROR.Msg and returns. A cancelled task has no Exception, so it needs that explicit check. I could use ContinueWith or await instead, but that would restructure the surrounding handler, and a local guard is enough here.

On the list side, building a List<JobCompetencyInfo> from a null res.JobCompetencyInfoList throws ArgumentNullException. Falling back to Enumerable.Empty, which needs System.Linq, lets the existing empty-count branch handle it. Tests should cover four cases: a faulted task shows its message, a timed-out task shows the internal error, a cancelled task shows the internal error, and a null list reaches the empty branch.